The camera snapshot refresher asks each video system for a snapshot without saying what it is for. Its image should be requested as a thumbnail so that video systems can serve an image suited to a camera preview tile.

Right now SnapshotService calls actions.GetSnapshot with the tenant, the server, the capture id (ParentId when the camera has a parent, otherwise CameraId), a null argument and the camera's own ProfileId. The result is checked for a non-empty Snapshot, and the Base64 text is stored as raw bytes. Nothing in the call tells the integrator that this is a stored thumbnail rather than a live analytics grab, so every integrator treats it the same way.

I'll pass AnalyticsType.Thumbnail as an extra argument and import ProtectorNet.Cameras.Common.Enums for it. I'm not inventing a separate thumbnail method, because GetSnapshot probably already takes this parameter. Every ICameraActions implementation still needs a look to confirm it accepts the value and falls back to an ordinary snapshot if it has no thumbnail mode. The parent and profile choice stays as it is. A test should check that the refresher passes Thumbnail along with the parent id and the child's profile.